Calculatable styles whose values name a requisite are never bound to their data field, while plain string values are mistakenly treated as requisite paths. Requisite-valued style values should resolve against the data structure, and ordinary string values should be left as literals.

Right now, when the model gathers calculatable styles from its elements, it picks the ones that need field resolution by checking whether any value has `StyleValueType.String`. Later, in the loop over `calculatableStyle.Values`, it calls `CreateField` for exactly those values, passing `csv.Value` as the path and assigning the result to `csv.Requisite`. So a literal string such as a colour name is parsed as a data path and fails with the `Errors.CalculatableStyleRequisiteNotSet` message. Meanwhile a value typed `StyleValueType.Requisite` is skipped and its `Requisite` stays unset. Both checks compare against the wrong enum member.

The fix is to test for `StyleValueType.Requisite` in both places: the filter that selects styles and the per-value branch that creates fields. Making only one of them consistent would either drop styles or resolve the wrong values. Further branches of the `Any` lambda and the loop continue past this check and probably deserve a look. A test should build a style mixing a literal string value with a requisite value and assert two things. Only the requisite value gets a bound `Requisite`, and the literal string raises no not-set error.